In the migration code, the result of GetElementsByTagName is stored as a plain object and then cast back to XmlNodeList before it can be indexed. This happens in two places, for the "Actions" and the "ArrayOfDeviceActionItem" lookups. The code should say what it holds so it reads clearly and the cast goes away, with no change in behaviour.

In both migration paths the code loads an XmlDocument, calls GetElementsByTagName, and stores the result in a variable declared as object. It checks that variable for null and then indexes it through an explicit (XmlNodeList) cast to get the first match as root. GetElementsByTagName already returns XmlNodeList, so the object declaration loses the type and the cast only gets it back. That is noise, and if the variable's origin ever changed, a bad cast would only fail at run time.

I am declaring both variables as XmlNodeList and indexing them directly. I keep the null check and the root null check the same. Indexing past the end of an XmlNodeList returns null, so an empty match still ends with root being null, as it does now. Neither fragment does anything different, so no other code has to change. A test worth having loads a document with no matching element and one with it, and checks that migration still skips or reads the children as before.